The back navigation in the exposure form for the SR case repeats, almost word for word, a long chain of rules that decides which calculation or results window to reopen. Similar routing probably lives with the companion exposure form as well. When the two copies drift apart, going back from one exposure form can land on a different window than going back from the other for the same selections. The wanted outcome is one place that decides where "back" goes, so both exposure forms always return to the same window. Every existing destination and its priority order must be kept.

Today this routine first sets Option1 and Option3 to checked. It then runs a Select Case True, where the first true case wins. In order, the cases send the user to calc_Tracção, calc_Compressão, calc_EsforçoTransverso (each only when its own sub-option is checked), Form10 for opção7 or opção8, calc_Flexão, calc_FlexãoEsfTransverso, calc_FlexãoTracção and calc_BIFlexão. The continuous-beam cases opção4b_3 and opção4c_3 go to Navigation.MechanicalForm. Next come calc_FlexãoComposta when RadioButton8 is checked, then ResultadosMec when opção6 is False, and finally ResultadosFlexãoComposta. The order itself carries meaning, and the comments say so. That makes it a poor thing to keep in two copies.

I plan to keep the two local option resets and replace the whole Select Case with a call to cExposiçãoC.Voltar(). The routing then lives only with cExposiçãoC. I could instead keep this copy and point the other form at it. But these rules are not specific to SR, and the project already seems to be gathering shared behaviour in one place, as the menu and closing handlers elsewhere are. Before I switch, I need to confirm a few things about Voltar. It should be reachable from here through the default instance. Its case order and conditions should match this list exactly, including the opção6 fallthrough. It should not do anything that only makes sense when cExposiçãoC is the active form, such as resetting cExposiçãoC's own options or hiding it. Otherwise going back from SR would change that form's state by accident.

A test should check that, for each combination of opção flags and sub-option checks, going back from SR opens the same window as before. It matters most where cases overlap. Examples are opção1 set while its sub-options are unchecked, which falls through; opção4b_3 together with calc_Flexão options; and opção6 with and without RadioButton8.